After a prepaid card scan is refused, for example because the subtotal is negative, the sale is left in a wrong state. Clearing and rescanning the card does not settle the receipt correctly. Separately, when a card exactly covers a discounted multi-piece line, it pays the rounded unit price times the quantity, not the line's real price. Both should give a correct total.

In the prepaid card branch, the fiscal payment result goes into idmsg, but the CartaPrepagataSct is still added to ElementiScontrino whenever no equal item is already there. So a refused payment probably leaves a card item on the receipt. On the retry, the Contains check then finds that item and skips adding the new one. I will gate the add on idmsg being zero. That is simpler and less fragile than trying to remove a stale item after the fact. The failure still surfaces through idmsg, so the "Subtotale negativo" message should stay as it is.

The other fault is in how link values are built. The test QRestanti > QuantitaVenduta is strict, so a line whose quantity equals what the card still covers falls into the partial branch. That branch uses the rounded unit price times the quantity, so 6,38 over 3 pieces becomes 3 x 2,13. Changing the test to >= makes a fully covered line count at its PrezzoFinale. The test should reproduce the refusal and then the retry. It should assert the negative subtotal message, the "3 x PANE 10%" line at 6,38, and matching TOTALE and CARTA PREPAGATA lines of 6,38.